When a load fails on the congregation S-1 summary page (FieldServiceSummaryPage), for example after choosing a month in the picker, the exception escapes an async void handler and can crash the app. Instead, the failure should appear on the page as an error message, and the app should keep running.

Today the month picker's SelectedIndexChanged handler is an async lambda that awaits LoadAsync() directly. Because the lambda is async void, any exception thrown while LoadAsync gets the repository or builds the report is rethrown on the synchronization context. In a MAUI app that usually takes down the process. Other pages have the same pattern in OnAppearing and their change handlers, so they need the same treatment as part of this sweep.

On this page I wrap the await in a try/catch. The catch writes "Hiba: " plus the exception message into _statusLabel. I use the status label rather than a DisplayAlert popup because the page already has that label, and showing the error inline fits how the page reports status. Catching the error inside LoadAsync itself would also work, but then every caller would lose the failure signal. A test should confirm that when LoadAsync throws, the handler does not propagate the exception and the label shows the message.